This module cannot run as it stands. Most of its native imports give no library or entry point, and several have no import information at all, so none of those calls can be bound when first made. The exit-list pointer types also disagree with how the startup code declares those lists. Separately, a freshly created depth stream is missing a value that the device holds. I want every native call to resolve to its real library, the exit-list handling to compile against the startup code, and depth streams to start out fully wired.

Today most externs in Module1 carry a DllImport with an empty library name and an empty EntryPoint. That gives the runtime nothing to resolve: the first call to delete, @new, QueryPerformanceCounter, NuiGetSensorCount and the rest would fail. A second group, the xnOS helpers, NativeAlloc, _getFiberPtrId and __security_init_cookie, is marked only with MethodImplOptions.Unmanaged and PreserveSig. It has no import attribute at all, so those methods have no body and nothing to bind to. The driver path, meaning sensor enumeration, device open, the stream threads and memory helpers, goes straight through these calls, so nothing works until they resolve.

My fix is to name the real library for each import and drop the empty EntryPoint, so the method name itself serves as the entry point. The CRT functions, which are delete, @new, mbstowcs_s, wcstombs_s, _wassert, _amsg_exit, _cexit, __FrameUnwindFilter and terminate, go to MSVCR100.dll with Cdecl. CloseHandle, CreateEventA, WaitForSingleObject, Sleep, DeleteCriticalSection and QueryPerformanceCounter go to KERNEL32.dll with StdCall. The three Nui functions go to Kinect10.dll. The functions that have no system home go to a library called "stubs" with a plain DllImport. I keep SetLastError and the existing calling conventions where they were already set. I am not sure @new and delete bind by those names in MSVCR100.dll. Those method names probably do not match the mangled C++ operator exports, so they may need an explicit EntryPoint, and I need to check them. The Kinect driver file also adds NuiSetDeviceStatusCallback and xnOSCreateThread against Kinect10.dll and "stubs", so those stay consistent with this file.

The exit lists are a typing problem. The startup file declares le and lf as void**, but this file casts EncodePointer results to delegate*<void>* and declares __onexitbegin_app_domain and __onexitend_app_domain that way. _atexit_helper takes delegate*<void>** for its begin and end arguments, so passing the addresses of void** fields will not line up. I could move everything to function-pointer types instead. But the list is an encoded, untyped block of 4-byte slots built with AllocHGlobal and ReAllocHGlobal, and void** describes that honestly. So I switch the two app-domain fields, the _atexit_helper parameters (to void***), the locals and every cast to void**. The one place a real function pointer meets the list is the store, which becomes an explicit (void*)func. I leave the growth logic alone. The normal path grows by min(512, size) entries. The out-of-memory fallback adds 4 entries and has to compute end from the old begin before replacing it. Both keep the 32-entry, 128-byte initial allocation.

The depth stream needs one more value. In the depth branch, after rd builds the impl from implMemory and the value at offset 12 of t, nothing copies the 4-byte value at offset 4 of t into the impl. I store it at offset 40 of impl inside the same null check, so a failed allocation still skips it. What that slot means, probably a handle or service pointer the impl's thread or callbacks use later, still needs a look. I also need to check whether the color and IR branches need the same store.

Other pieces have to agree with this. The "stubs" library must exist and export these names with the signatures declared here. Any other caller of _atexit_helper must pass void*** now. The vtable and Host code already use void** slots, so the types fit together.

Tests should load the module through its initializer and confirm the exit list starts as 32 entries. They should register more than 32 exit functions, checking that the size grows and that earlier entries survive the reallocation. Using the Host helpers, they should create a driver, open a device and create a depth stream, then assert that offset 40 of the impl equals offset 4 of the creating object. A smoke call into each imported library would confirm that binding succeeds.